On the user profile page, the "Profile" and "Preferences" tabs show nothing usable. The browser gets bare unknown tags named EditProfileComponent and EditPreferencesComponent instead of the actual profile and preferences editors. Users cannot edit their profile or preferences from these tabs. Both tabs should render the real editing UI, the same way the other content in the tab strip does.

Inside the tab strip, the Profile and Preferences tabs are built with OpenElement and the strings "EditProfileComponent" and "EditPreferencesComponent". They carry ScopeId as an attribute so scoped styles can target them. The renderer treats those strings as HTML tag names, not as component types. The browser gets unknown elements with no content, and the editors never run. The fix is to open the EditProfile and EditPreferences components through OpenComponent<T> and close them with CloseComponent. Those components render their own markup. Since the tab no longer emits its own element, it no longer needs to carry ScopeId.

Sequence numbers matter here. I keep 29 and 42 as the component sequences. The attribute sequences 30 and 43 go away, so the highest number inside the tab strip becomes 42. The comment above the trailing AddMarkupContent(44) and (45) calls has to say 42 instead of 43, and numbering stays unique. I should still check whether any scoped CSS selectors targeted those old tag names; they are now dead. A test should render the profile component, select each tab, and confirm that the editor's markup appears rather than an empty custom tag.